While a meter read or write is in progress, the Read and Write buttons on the meter pages stay clickable. The only feedback is the wait cursor, so a user can click again and start a second operation on the same port while the first is still running. Each button should be unusable for the length of its own operation and usable again afterwards, however that operation ends.

Today the read handler on this page sets the wait cursor, logs the handshake, and does its work inside a try. The finally block calls Pro.ResetMeter and Pro.CloseCom and then puts the cursor back. The write handler has the same shape. Nothing stops btnReadMeter or btnWriteMeter from being clicked again while a transfer runs. A second click could probably reach the port after CloseCom, or overlap the first run if the message loop gets pumped. So the real guard is to disable the button, not just show the cursor.

I disable the button right after setting the wait cursor and re-enable it in the same finally block, after the reset and close. That way it comes back on every exit: success, stop, handshake failure, or exception. Putting it in finally rather than at each return matters, because the handshake-failure path returns early. Each handler only touches its own button, which matches the scope of each operation. The other meter pages have the same read and write handlers with the same finally layout, so they need the same change, using their own protocol objects (para, P, st, protocol). A test should check that the button is disabled during the operation and re-enabled after a handshake failure and after an exception.